In the prefab spawning addon, the local variable that holds the random scale multiplier is called `modder`. The name says nothing about what the value is, so anyone reading the scale-jitter code has to work out its purpose. Give it a descriptive name and leave spawning behaviour exactly as it is.

When `scaleNormalDistScalar` is non-zero, the method draws `rand.NextNormalDistribution()`, multiplies the draw by the scalar and adds 1. It stores that in a local named `modder` and then multiplies `scale` by it. The comment above already explains the idea: a scalar of 0.1 with a draw of 2 gives 1.2 times the prefab scale. The only thing the name `modder` tells a reader is that the value modifies something. I'll rename it `scaleFactor` so the name matches what the comment describes.

This is a rename and nothing more. The expression and the multiplication stay as they are, and so do the `!= 0f` guard and the `InstantiateQueue.Enqueue` call with `_prefabFolder`, location, rotation, `scale` and `Space.Self`. The variable is local to this block, so no other code depends on its name. The computation does not change, so no new test is needed. Any existing check that spawned scales follow 1 plus draw times scalar should still pass.